In the level editor's map settings, two defaults quietly fail. A player can have "Force faction" switched on with the dropdown still showing Wild Horde, and a banned-research entry can be added without picking anything. The confirmed map should store exactly what the controls show: a forced Wild Horde faction and a real research. Today, what ends up saved does not match what the user saw.

The test I am extending already sets commander level limits, confirms, and checks the stored metadata. In the same session I want it to turn on "Toggle: Force faction" for a player without touching the faction dropdown. Then it switches to the "Banned Research" tab, clicks "Add", goes back to "Resources" and confirms. The assertions should pin down two things. The single forced faction has the Wild Horde faction index. The single banned research is not InvalidResearch.

The fixes behind this sit elsewhere. The forced-faction value mapper probably held factions the dropdown filters out, so the dropdown's indices and the mapper's indices drifted apart. It now keeps only the factions the dropdown shows. In the research picker, a new ResearchWrapper starts out as InvalidResearch, and the picker used to throw when no faction had that research. It now swaps in the first faction's first research. The test needs `using SongsOfConquest` for FactionTypes and ResearchTypes. I assert on the index and on "not invalid" rather than naming a specific research, because which research comes first depends on the lookup data.